Two problems in the WPF real-time charting control. First, hovering over an earlier zoom-related area is sometimes not recognised, because the mini zoom window check wipes out that result. Second, bitmaps read back from mapped surface data come out skewed or garbled whenever the row pitch is wider than the image width. Both should behave correctly.

In the mouse handler, bMouseIsOverZoomRelatedArea may already be set to true before the mini zoom checks are reached. It is then overwritten with the result of ZoomMouseIsOverMiniZoomWindow, so a hit found earlier is lost whenever the pointer is not inside the mini window. I will OR the new test into the existing value instead of assigning it. The title-bar branch only ever sets the flag to true, so it stays as it is.

In the pixel copy, the loop reads _width bytes per row straight from dataStream, one after another. It never skips the padding between rows, but a mapped surface's rows are dataRectangle.Pitch bytes apart. From the second row on, the reads drift. I will set dataStream.Position to row times Pitch at the start of each row, casting to long so the offset cannot overflow. The reads within a row stay as they are. Tests should pin down two cases: a surface whose pitch is larger than its width, checking that every row comes out aligned, and the hover flag staying true when the pointer is over the earlier zoom area but outside the mini window.